The authoring code always loads a solution as binary, even when the solution file on disk is stored in a different serialization format. Such solutions fail to load or load incorrectly, so they cannot be edited. Loading should honor each solution's own serialization format.

Today the code resolves the full path and then calls solutionManager.Load twice with a hard-coded SerializationType.Binary. The first load produces the baseline and the second produces the staging copy, as two independent object graphs. That works only for solutions saved as binary. A solution stored in another format is read with the wrong deserializer, so the load probably throws or yields garbage. The solution object already carries a SerializationType, so I pass solution.SerializationType to both calls. This beats guessing the format from the file extension, because the recorded type is the source of truth. Both calls must use the same value, otherwise the baseline and staging graphs could diverge and corrupt the preview diff.

Other places that save the staging copy, or load solutions elsewhere, probably hard-code Binary as well and need a look so the file round-trips in its original format. A test should load a non-binary solution and check three things: the baseline and staging copies are both populated, they are still distinct objects, and normalization only touches staging.